Every caller of Common.InstantiateByRatio gets back a plain UnityEngine.Object and has to cast it to GameObject before it can reach the transform or components. New code such as the guild map units and the story viewer would need that cast at every call site. The method should hand back a GameObject directly.

Both overloads of InstantiateByRatio now declare UnityEngine.Object as the return type. The first overload stores the Instantiate result as UnityEngine.Object, and the single-argument overload returns what it gets from the first. When _convertByRatio is true, the body already casts it to GameObject to scale the transform by 160f / screenRatio. The prefab parameter is always a GameObject, so the result always is one too, and the loose type only pushes casts out onto callers. I will change the return type of both overloads to GameObject and cast once, where the Instantiate result is stored. The scaling logic stays as it is, and the existing inner cast becomes a harmless no-op.

Callers that already cast the result to GameObject, or assign it to a UnityEngine.Object variable, still compile because the new return type is a subtype. Any caller using "as" or passing the result where an Object is expected is also fine. It is probably still worth a quick search to make sure no caller depends on the exact Object type through overload resolution. A test should check that the returned object is the new GameObject instance. Its local scale should be multiplied by 160f / screenRatio only when _convertByRatio is true. The single-argument overload should use the prefab's position.